The collision-type and breakup-stage enum members are being renamed to shorter, role-based names. Door is now `DoorBlock`, the special and shootable solids are `SpecialBlock` and `ShootableBlock`, and the stages are `Rock`, `Pieces`, `Dust` and `Gone`. The room level stream decoder still refers to the old door member, so it has to follow the rename for the project to build.

The decoder reads each little-endian block word through `RoomLevelWordCodec.Decode`. In the door-link pass it skips every block whose collision is not the door type. For door blocks it records the door-list index from the behaviour byte, keyed by the row-major cell. `InstalledBehavior` also returns `RoomBlockBehavior.None` for door blocks before it looks up reaction families. Both checks name `RoomCollisionType.DoorCollision`. After the enum rename that member no longer exists, so I point both at `DoorBlock`.

This is a name-only change. I assume `DoorBlock` keeps the old underlying value, since decoding maps words to the enum. That still needs a check where the enum is declared, because a shifted value would quietly change which blocks get door links. I leave the logic alone. A test should decode a level with a door block and check two things: its door link is still collected, and its installed behaviour stays None.